The quote-presence flags in GetXPathString are to be renamed to the requested names, containsNoSingleQuote and containsNoDoubleQuote. The XPath string quoting must behave exactly as it does now, and readers must not be misled about what the flags mean.

Today GetXPathString sets two flags with Contains: one for a single quote and one for a double quote. If the value has no single quote, it is wrapped in single quotes. Otherwise, if it has no double quote, it is wrapped in double quotes. If it has both, it goes on to the concat() path. The comment above the flags already gives examples: ab becomes 'ab', a'b becomes "a'b", and a'b"c becomes concat("a'",'b"','c').

The new names read as the opposite of what the flags hold, because each is still true when the quote is present. So I keep the Contains calls and both negated conditions as they are, rename the two conditions to match, and reword the comment to state plainly that, despite the names, each flag is true when its quote is present. I do not invert the values, which would change the logic for no gain.

A test should pin down the three documented outputs, so that behaviour is clearly unchanged. Other places being renamed the same way probably need the same kind of clarifying comment, and should be checked.